The character-format import code still targets the old Cyledex.OpenXml wrapper and the previous CharacterFormat API. The rest of the importer and converter now use the standard DocumentFormat.OpenXml SDK and the reshaped object model, so this file no longer compiles. The model now has a boolean kerning flag, a Position length, an integer scaling percentage, separate superscript and subscript flags, and an underline colour instead of a brush. Reading run properties should build against the SDK and fill the new format properties, so that .docx import keeps working after the library switch.

ReadCharacterFormat takes a run-properties composite element and copies each child that is present onto a fresh CharacterFormat. Today the element types come from Cyledex.OpenXml, and the values go into properties that the object model no longer has in that form: VerticalOffset, VerticalPosition with a CharacterVerticalPosition enum, UnderlineBrush, a double Scaling and a Kerning stored in points. The converter side already reads SuperscriptKey, SubscriptKey and UnderlineColorKey, writes colours with ToHexString, and imports DocumentFormat.OpenXml. This file is the importer half that still has to follow.

The namespace move is mostly mechanical. I change the Wp alias and the parameter type to DocumentFormat.OpenXml. The harder part is the two switch statements. In the SDK, UnderlineValues and HighlightColorValues are probably not C# enums but value-like types, so their members are not constant case labels and the current switches will not compile. I could rewrite both as if/else chains or lookup dictionaries. Case guards in the form case var _ when value == X keep the existing shape, order and default branches, and they change only how each arm matches. That keeps the mapping easy to compare with what was there, so I will use them. Matching runs top to bottom, so an unknown underline value still falls to Single and an unknown highlight still reaches the existing default.

Next are the property mappings. Position now writes to format.Position instead of VerticalOffset, still through Length.FromHalfPoints(offset), and the range check that throws before it stays the same. Vertical alignment now sets format.Superscript = true or format.Subscript = true. Baseline or any other value still leaves both flags untouched, which fits the converter: it treats a present flag set to false as an explicit Baseline, and an absent flag as "write nothing". The underline colour is now stored directly as the resolved Color. When nothing resolves, that value is Color.Empty, and the converter skips writing w:color when IsEmpty is true, so the old null-brush cast is no longer needed. The underline type assignment is unchanged.

Kerning and scaling change type. Kerning is now a bool, so I keep the half-point-to-point conversion and set the flag when the result is greater than zero. A kern value of zero therefore imports as false, not as unset, because the element is present. Scaling is now an int percentage, so I cast scale.Val.Value to int and drop the division by 100. A stored 150 stays 150. The comments next to these two assignments still describe the old point and factor storage and probably need rewording.

Other importer files are moving the same way: Length.FromEmus and HasValue replace FromEMU and IsPropertySet in ApplyOutline. The rest of this partial class, and any code that still reads VerticalOffset, UnderlineBrush or VerticalPosition, needs a look as part of the same pass. ResolveColor should still return an ObjectModel.Color, and the highlight arms still cast colours to SolidColorBrush, so those paths probably stay intact.

Tests should pin the observable mappings. Kern 24 gives Kerning true and kern 0 gives false. Position -6 gives a Position of 3 points downward. A w:w of 150 gives Scaling 150. Superscript and subscript set only their own flag, and baseline leaves both unset. An underline with no colour gives Color.Empty, and a round trip through the converter emits no underline colour. Every UnderlineValues and HighlightColorValues member should map as before, including the default fallbacks.